The query filters in the data layer refer to the opening and closing parenthesis elements of `ElementoQueryBase.ETipoElemento` by several different names. This file uses `pareciS` and `pareciN`. Other files use `Parentesis`/`ParentesisCierre`, `ValorInicioParentesis`/`ValorFinParentesis` and `ParentesisAbre`/`ParentesisCierra`. These names do not agree with one enum, so the data classes cannot all build against it. Reading and changing the grouping logic is also harder than it should be. Every query builder should use one agreed pair of names for "open parenthesis" and "close parenthesis". The SQL each filter produces must stay exactly the same.

This method builds a date-range filter for birds out of `FiltroQuery` entries that wrap `ElementoQuery` items. Its grouping comes entirely from elements created with `ETipoElemento.pareciS` and `ETipoElemento.pareciN`. One block keeps birds with no `FechaBaja` or with `FechaBaja >= _fechaInicio`. A second block ANDs in an arrival test: either no `FechaEntrada` and `FechaNacimiento <= _fechaFin`, or a non-null `FechaEntrada` that is `<= _fechaFin`. Ordering is by `FechaNacimiento`.

The problem is naming. The parenthesis members of the enum are referred to under a different pair of names in nearly every data class. The comunicados code uses `Parentesis`/`ParentesisCierre`. The species filters use `ValorInicioParentesis`/`ValorFinParentesis`. `DatosIndividuos` uses `ParentesisAbre`/`ParentesisCierra`, and here they are `pareciS`/`pareciN`. One enum cannot answer to all of these, and the meaning of `pareciS` and `pareciN` is unclear on sight. I'm settling on `PARENTESIS_ABRIR` and `PARENTESIS_CERRAR` everywhere, since they say plainly which side of the group each one is.

I could instead keep the enum and add alias members for every spelling. That would make the code build, but it would keep four vocabularies alive for the same two concepts and invite more. A single pair, applied in every caller, is the smaller long-term cost. Only the member name in each `new ElementoQuery(ElementoQueryBase.ETipoElemento.…)` call changes. The connectors ("AND", "OR", null), the field names, the operators and the order of entries all stay exactly as they are, so the rendered SQL should not move.

The part I have to be careful with here is the nesting, because a rename done by hand could easily swap an opener for a closer. The outer "AND" opens a group and a null-connector entry opens the `FechaBaja` group, which closes after the OR. Next, "AND" opens the arrival group and null opens its first branch, which closes. "OR" opens the second branch, which closes, and then two more closers finish the arrival group and the outer group. That makes five openers and five closers, matching the count stated in the comment. After the rename every former `pareciS` must be `PARENTESIS_ABRIR`, every former `pareciN` must be `PARENTESIS_CERRAR`, and both counts must still be five.

Other things have to move together. The enum itself needs the new member names, which I still need to confirm. Every other caller across the data layer must switch too, including the comunicados listing, the species groups in both places in the eggs code, and the ring and species groups in `DatosIndividuos`. I also need to grep for any remaining old spellings, in any other data classes as well, so nothing still points at a member that no longer exists. The comment under the arrival block mentions the parenthesis elements by their old names. It reads a little stale, but it doesn't affect behaviour.

A test should pin down the generated WHERE clause for this date filter and compare it against the text produced before the rename. It should assert balanced parentheses and the same AND/OR placement. Behavioural cases are worth covering too. A bird whose `FechaBaja` is the day before `_fechaInicio` is excluded. A bird born inside the range with no `FechaEntrada` is listed. A bird with a `FechaEntrada` after `_fechaFin` is not listed.